The COM interop interfaces describe their type-library attributes with bare numbers: a short cast of 0x1050 on each interface and a 1 on each restricted enumerator. Nobody can tell what these mean without looking up the bits. The attributes should state their meaning, and the COM metadata must stay exactly the same.

Right now IChemDrawPlasmidRegions and its sibling collection interfaces carry TypeLibType(((short) 0x1050)), which picks the short overload of the constructor. Their GetEnumerator (DispId -4) carries TypeLibFunc(1). When I split 0x1050 into bits, it is 0x1000 + 0x40 + 0x10. Those are FDispatchable, FDual and FHidden in TypeLibTypeFlags. The value 1 in TypeLibFuncFlags is FRestricted. So I can write the flags by name, OR'd together with the enum overload, and the attribute's Value comes out the same. I'm only spelling the numbers out. The dual/dispatch layout and the hidden or restricted marking should not change at all.

The same literals turn up on every collection interface and on the non-collection ones such as Point and Caption. I'll change all of them together so the style matches, and I still need to check the rest of the project for any places I haven't reached yet. A test should read both attributes through reflection. It should assert that TypeLibTypeAttribute.Value is still 0x1050 and that the enumerator's TypeLibFuncAttribute.Value is FRestricted. That way a wrong flag can't slip in unnoticed.